The SICBO trend/history panel is out of step with the rest of the table UI. It still reads history from an old record type and old field names, while the server data it receives is the protobuf history-ball list. Its close handler also calls the root in a form that does not build. The panel should draw its even and big markers from the current server data and close like the other panels.

Today the refresh handler returns early when obj is null. Otherwise it casts obj to HistoryRecordData and walks kuangBox to light the mKuangKuang/mKuangKuangV cells and box to light the mQuanQuan/mQuanQuanV cells, keyed by each historyBall's row and column. The payload the root now hands over is probably a SICBOProto.historyBallLists, so that cast would fail at runtime. Its lists are named evenLists and bigLists. I will retype both the placeholder local and the cast to SICBOProto.historyBallLists and iterate evenLists and bigLists in place of kuangBox and box. The cell writes stay exactly as they are. I will keep the null guard. A payload of any other type would still throw on the cast. I could switch to an "as" cast, but that would silently hide a wrong sender, so I leave it explicit.

OnCloseClick currently reads UIGame13Root.GetInstance()().CloseWindow(E_UIWindow.CloseAll). That invokes the result of GetInstance as if it were a delegate, which probably does not compile. The other panels, such as the new rule panel, close through TogglePanel(PanelType.CloseAll), so I match that call. A test should feed a historyBallLists with entries in both lists and check that exactly those row/column cells show the ball text. It should also check that a null payload changes nothing and that the close button hides all panels.